The quad entity that takes a colour at each corner no longer builds. Its drawing and picking code looks up the quad primitive constant in a place that no longer provides it. It needs to build and draw exactly as before, both on screen and in the pick pass.

Right now both Draw and the selection routine open their primitive with OpenGL.gl.Begin(OpenGL.QUADS). The primitive constants are now reached through the gl class rather than the OpenGL level. The other entities show this: they now pass gl.GL_QUADS, gl.GL_LINES and gl.GL_POINTS. I only need to move the lookup to OpenGL.gl.QUADS in both places. This file already writes every call fully qualified as OpenGL.gl.*, so I keep that style. I don't switch it to a using directive with bare gl calls, which would touch every line for no gain. One thing still needs a look: this file uses the name QUADS while its siblings use GL_QUADS. I should confirm that gl really exposes a QUADS member, and not only GL_QUADS, before relying on it.

Nothing else in the routines changes. Draw still sets the normal once and sets each corner colour just before its vertex. The pick pass still sets only the index colour, with no normal and no corner colours, so the read-back pixel maps straight to the entity. A test should check three things. The file builds. A drawn quad shows its four corner colours. Picking the quad returns this entity.